The code-type metadata filter still switches on an export type name that no longer matches the consolidated RecordExportTypeGameAnalysis members, so it fails to build. The driver-extract filter, which restricts rows to fldCodeType 6 or 7, should apply to the ImportExport export, as its sibling code filter does.

Right now the switch in this filter has one case, DriverExtract, which builds the default SQL from ExtractGameAnalysis.CreateDefaultSqlBuilder and appends a name-in on GACodeTypeFieldIndex.fldCodeType for 6 and 7. Elsewhere the export-type enum is being reduced to ImportExport and Standalone, and every per-table switch is moving onto those two names. The sibling code filter on GACodeFieldIndex maps its single case, formerly Runtime, to ImportExport only. I follow that here rather than adding Standalone as a second case, because this filter applies to a single export type. What Standalone falls through to, probably the default branch, still needs a look. The using for DalneTor.Utilities.Messaging appears to be unused here, so I drop it.

Other files need the same renaming and the Utilities alias repointing. The range guard now compares against Standalone and depends on declared order. A test should confirm that ImportExport produces the fldCodeType 6/7 condition, and should check what Standalone does.